In the WinForms list views, the cell-copy modes are the wrong way round. Choosing plain cell copy puts the column captions on the clipboard along with the cells. Choosing cell copy with header leaves the captions out. Users pasting grid data into spreadsheets or emails get the opposite of what they asked for. Each mode should behave as its name says.

In the grid wrapper, EnableCellCopy switches the GridView to CellSelect and sets OptionsClipboard.CopyColumnHeaders to True. EnableCellCopyWithHeader also uses CellSelect but sets CopyColumnHeaders to False. The doc comment even records this as a known quirk ("despite the method names"), and it says DisableCellCopy also sets headers to True. The cause is simply two swapped DefaultBoolean values. I'll flip them so plain cell copy uses False and the with-header variant uses True, and rewrite the comment to describe the intended behaviour. I'd rather fix the values than rename the methods, because callers and actions use the names as the contract. DisableCellCopy still needs a look, since the old comment says it sets headers to True and I haven't confirmed what that mode should do.

The test should drive the real list view. It opens TaskJob_ListView, selects the first row, calls EnableCellCopyWithHeader, then copies through the GridView to the clipboard. It checks that the first line's tab-separated fields include the "Name" caption. It then calls EnableCellCopy, copies again, and checks that the text is a single line, so no caption row is present.